This battle source file pulls in many namespaces it no longer uses, including controllers, common, effects, graphics, tile paths, UI, combat helpers and pathfinder. That clutter hides the file's real dependencies and makes the ongoing cleanup of the battle code harder to follow. Only the namespaces it actually needs should remain.

The file's header imports taldavio.Battle.Characters.Controllers, Common, Effects, Graphics, Tile.Paths, TilePath, UI, CombatHelpers and Helpers.PathFinder next to the ones it really uses. As the battle code is split up, with StateMachine becoming partial and character controller, skill manager and character setup logic moving into classes of their own, this file's body probably no longer names types from those namespaces. Trimming the usings makes its true dependencies readable. I keep Characters, BattleTeams, Helpers, Interfaces, Actions, Tile, Database, UnityEngine and the System ones.

The risk is a type still resolved only through one of the dropped namespaces, or an extension method brought in by one of them. Either would break the build, so compiling the project is the real test. The sibling StateMachine file gets a smaller trim, dropping Controllers, Common, Graphics and UI. No behaviour should change.